The string helpers in AppServices use cryptic one-letter local names, `x` in the character-counting loop and `p` for the last character. `GenerateKeyTag` also stores its result in a temporary only to return it. Readers have to decode intent that plain names would state. Tidy these so the code reads clearly, with behaviour unchanged.

The counting helper loops over `source` with a variable named `x` and compares it to `find`. The rightmost-character helper holds its answer in `p`, which starts at '\0' and is set to `source[source.Length - 1]` only when the string is non-empty. `GenerateKeyTag` formats "{0}_{1}" into `keytag` and then returns it. None of these names says what the value is. I'll rename them to `character` and `rightmost`, and return the `string.Format` result directly. I prefer this to restructuring the methods because it keeps the logic, and the existing comments stay accurate. That includes the note that an empty string gives '\0' and so cannot be told apart from a real NUL.

The same clean-up is going through sibling files in this namespace, such as the connection check and the encrypt/decrypt helpers. So this file follows the same pattern. These are local-only renames, so no callers change. A test should pin down that the count of `find` in a string is unchanged, and that the rightmost-character helper returns '\0' for an empty string and the last character otherwise. It should also check that `GenerateKeyTag(3, 17)` still yields "3_17".